The server's login reply now ends with a list of event notices (each an event id and a page to show), but the client stops reading at the last inserted unique id and goes straight to the menu. Players never see the notices. After login, each notice the player has not hidden for today should be shown in turn, and the menu should load once the last is closed. The review-check and App Store payment replies also reach the client with no handler, so they only log "no reply handler". Their status should be read so that a failure reaches the usual error handling.

Today `LoginProcess` reads the split fields in order, ending with `lastUniqueId`. It saves the user id and password to `PlayerPrefs` and starts `CUtil.AsyncLoadLevel("MenuScene")`. The dispatch switch has no case for `PacketType.TYPE.CHECK_REVIEW` or `PAYMENT_TEAR`, so both fall to the default branch and only log. I'll read one more field after `lastUniqueId`, update the format comment to add `&events` and describe its layout, and replace the direct scene load with a coroutine.

The coroutine opens the first notice that is not hidden today, waits while `m_isWebView` is true, then loads the menu. The parser keeps a notice hidden today in the list with an empty id rather than dropping it, because the web view moves through `m_EventList` by `m_EventIndex` as each one closes and skips empty ids. Filtering in the parser would make that index-based walk disagree with the order the server sent. If every notice is hidden or the list is empty, nothing opens and the menu loads at once, which keeps today's behaviour.

Some things still need a look. `m_isWebView` has to be set when the view opens, or the wait ends immediately. `Records` has to cope with an empty events field. A record without a `^` would throw on `fields[1]`. The review and payment replies each start with a status before '&'. Zero means success and anything else goes to `ErrorProcess`, so a shared status handler covers both. A test should pin down: a login reply with visible, hidden and no events; the menu loading only after the last notice closes; and both new reply types with a zero and a non-zero status.